The client core works with many backup kinds that the shared `BackupType` contract enum has no name for. Examples are the versioned Exchange and SQL kinds, the VSS variants, Hyper-V, Lotus Notes, System State, and several incremental and differential modes. It also spells some existing kinds differently: `Imagestream`, `Baremetal`, `MSSql`, `OnlineBackup` and `Policy`. Today that code cannot be expressed against the contract. I want every kind the client uses to be representable, with the client's spellings accepted too. Existing members must keep their names and values, because deployed peers match them by name.

`BackupType` is a `[DataContract, Flags]` enum on the default `int` base. It runs from `None = 0` through single-bit members up to `BackupPolicy = 1 << 11`. Its doc comment warns that members travel by name, so renaming one breaks deployed peers. That rules out renaming `ImageStream`, `BareMetal`, `MsSql`, `Online` or `BackupPolicy` to the client core's spellings, even though those spellings are what the client code uses. The client also needs roughly three dozen kinds that the enum does not name at all.

Because this is a flags enum, each new kind should get its own bit. The agent's numbers for these kinds are not known, so I will take the next free bits in order, from `1L << 12` upward. That list runs to bit 46 (`CustomizedFileOfflineBackup`). Bit 31 would be the sign bit of an `int`, and everything above it cannot fit at all. So the enum's base type becomes `long`. The other option is to pack the new kinds as plain sequential numbers without bits. That would break the flags semantics the type already declares, so I'm not taking it. The companion enums for job type, agent state and process state are not flags, which is why their new members simply follow on.

For the client's alternate spellings I'll add aliases that share a value with the existing member, for example `Imagestream = ImageStream` and `Policy = BackupPolicy`. They get no `[EnumMember]`, so the data-contract serializer should not treat them as wire names. I'll also mark them `XmlIgnore` to keep XML serialization away from them. A value then always goes out under its first, already deployed name. One edge case is that `Enum.ToString` and `Enum.GetName` on an aliased value may return either name. Any code that builds strings from these values needs a look.

Moving to `long` has knock-on effects. Any place that casts `BackupType` to or from `int`, stores it in an `int` column or field, or does bit tests through `int` probably needs widening. Otherwise the kinds at bit 31 and above are lost or turned negative. I also need to check that peers which still have the old `int`-based contract cope with the wire format. Since members travel by name, existing values should still round-trip, but a new name sent to an old peer will probably fail to deserialize there. Nothing in the enum itself guards against that.

Tests should pin down several things. Every pre-existing member keeps its numeric value. Each new member has a distinct single bit and the underlying type is `long`. A data-contract round trip preserves each new kind by name, including those at bit 31 and above. Each alias equals its original, serializes under the original's name, and never appears as a separate wire member. A combination of high and low flags should also survive a round trip intact.